The main form's constructor spells out System.Globalization and System.Threading in full every time it sets up the day/month/year date culture, which makes a short block hard to read. Make it read cleanly, with no change to the culture applied.

Right now the constructor clones CultureInfo.CurrentCulture, sets the date separator to "/" and the short date pattern to "dd/MM/yyyy", then assigns the clone to both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture. Every reference carries its full namespace, so the chained assignment spreads across one long line and the intent behind it gets buried. Importing System.Globalization and System.Threading at the top of the file lets the same statements use the short type names.

This is purely cosmetic. The clone, the two DateTimeFormat settings and the double assignment all stay exactly as they are, so dates keep the fixed format and numbers keep the machine's culture, as the existing comment says. System.Drawing.Size still appears fully qualified, and I leave it that way because it lies outside this block. I still need to check that neither new using causes an ambiguous name elsewhere in the file, for example a Timer type shared with System.Windows.Forms. There is no behaviour to pin down with a test beyond confirming that the file builds.